Several things go wrong in the trip (itinerary) screen, especially under Mono. Two new trips whose names match in their first 25 characters can end up with the same id. Closing a trip while its item grid has the focus leaves the focus stuck there. Double-clicking a date header row in the item grid fails when it should do nothing. Tab or the arrow keys in an empty grid fail. After a click on the Time header sorts the grid, the icons, Notes and Alarm marks and the shading stay with the old row positions. All of these should just work.

The itinerary grid is built from dtItinerary. It has two kinds of rows: date header rows, whose first column is empty, and item rows, whose column 6 holds the item type name and column 5 its id. ItineraryGridHeaderRow and the colour helper both read dtItinerary.Rows[row]. The grid paints in view order, though, and a click on a header re-sorts the DataTable's DefaultView. After the sort, a row number the grid passes in points at a different table row, so the header check and the shading describe the wrong row. The fix is to index dtItinerary.DefaultView[row], which is what the grid actually shows. MyGetImageIndexForRow, MyGetNoteImageIndexForRow and MyGetAlarmImageIndexForRow answer the same per-row questions. I still need to check each of them and move any that read Rows to the view as well.

The double-click handler casts dgItineraryItems[CurrentRowIndex, 6] straight to string before switching on it. On a date header row that cell holds no type name, and the hard cast is probably where it fails. Reading it with `as string` gives null for such rows. The switch then matches no case and nothing opens, which is the behaviour I want.

The close path clears _LastOpenedTrip and sets the grid's DataSource to null. If the grid still has the focus at that moment, Mono's DataGrid fails later when the focus leaves a grid that has no source. The simplest fix is to move the focus to listTrips before unbinding, while the grid is still bound. I prefer that to guarding the grid's leave handling, because it keeps the order of events ordinary.

Under Mono, an unbound or empty grid also fails on keys that move the current cell. I will override ProcessCmdKey on the main form. When dgExpenseItems or dgItineraryItems has the focus and its DataSource is null or its DefaultView is empty, the override swallows Tab and the range from PageUp to Down, which covers PageUp, PageDown, End, Home and the arrow keys. It returns true for those keys and passes everything else to the base. Handling this once at form level covers both grids without subclassing DataGrid. The expense tests also press Tab and Right in an empty expense grid.

Separately, trip ids: two new trips named "Conference in Barcelona 2026" and "…2027" should get different PrTripId values. The name suggests the id is derived from a prefix of the trip name. I still need to find where the id is made and make it unique even when two names share that prefix.

The tests should pin down each of these. Two such trips get distinct ids. After closing "Copy of Roma" while dgItineraryItems is focused, listTrips.Focus() succeeds. A double-click on row 0, a date row, opens no form. Tab in the empty grid is handled. After invoking OnMouseDown and OnMouseUp on the Time header of Rome's grid, column 5 reads "", "", "F1", "F2", because the date rows with no time sort first. For the first two rows, ItineraryGridHeaderRow is true, the image index is 9 and the note and alarm indexes are 9. For the item rows, the header check is false, the image index is not 9, and the note and alarm indexes are -1.